The exported btp_IsAssignable entry points for wrapped types such as FileInfo, Layout and Attachment have no exception handling. A failure while marshaling the handle escapes to the native caller without being reported. They should report errors and return a failure code, as the other entry points do.

Right now btp_IsAssignable in the FileInfo wrapper calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result against GroupDocs.Viewer.Results.FileInfo. It returns 1 or 0, and none of this sits inside a try. If the marshaler throws, for example on a null or stale handle, the exception crosses the DllExport boundary. It is never passed to ExchangeHost.ReportException, so the host gets no error it can understand. The other exports follow a set pattern that I will reuse here. I wrap the body in a try. I catch PyInterruptContextException first and return -1 without reporting it. Any other Exception goes to ExchangeHost.ReportException and returns -1. The 1 and 0 results stay the same.

The same gap exists in the other btp_IsAssignable wrappers: Character, CadViewInfo, Layout, Attachment, PdfViewInfo, ProjectManagementViewInfo, WebDocumentOptions, and the generic List<Page> and List<Layout>. They all need the same change. Callers will probably need to handle -1 as a third result. A test should pass a bad handle and check that the call returns -1 with the exception reported. A valid non-matching object should still return 0.